The loop that recalculates the average cost from inventory movements keeps each movement's unit cost in a local variable named simply `n`. That name says nothing about what the value is, which makes the costing logic harder to read and review. Give it a descriptive name, and leave the calculated results exactly as they are today.

Inside the `while (consulta.Read())` loop, a local `decimal n` holds the per-movement cost. When `TIPOMOV` is "COMPRA" it comes from the row's `COSTO` column. Otherwise it is set to `AJUSTECOSTO`. It is then multiplied by `CANTIDADMOVIMIENTO`, and the product is added to or subtracted from `ULTIMOCOSTOPROMEDIO` depending on whether `TIPOMOVIMIENTO` equals 1. `VALORACTUAL` is adjusted by the quantity in the same branches. The math is fine. The only problem is that `n` hides the variable's meaning among the other, descriptive uppercase names.

I'll rename it to `costoMovimiento`, keeping it in Spanish like the rest of the file. I'll keep it as a local declared before the loop rather than folding the conditional into the multiply calls, because a single named value used in both branches reads more clearly and keeps the change purely a rename. The variable appears only within this block: the declaration, the two assignments and the two `decimal.Multiply` calls. Every one of them must change, or the build breaks. Nothing else should be affected. The average-cost results for purchases, adjustments, inbound and outbound movements should come out unchanged, since only the variable's name differs.